The virtual-values helpers no longer build against the reworked variable container and value APIs. A container's variable list is now a read-only view rather than a plain list, so it cannot be cast to a list. The evaluator constructor, the reset-to-default call, the copy call and the variable-ensuring helper have also changed their parameters. The helpers need to be brought in line with these APIs, with no change to the results of copying containers, OR-ing containers and resetting volatile values.

Today the helpers in VirtualValuesUtils still assume the old shapes. CopyVirtualValuesContainers and the ensureVariables branch of the OR cast AllVariables straight to a List of IVirtualVariable. The container now exposes AllVariables as a ListEnumerable view over its private list, so that cast no longer works. I will call ToList() instead. That gives the callee its own snapshot, which also matters in the OR path: EnsureVirtualVariables adds variables to `from` while walking a list taken from `to`, and a separate copy keeps that walk independent of either container.

The other call sites follow the new signatures. The VirtualValuesEvaluator is built with model, full expression, stop node, container and token, and no analyzeFullContainer flag. I still need to confirm that evaluating the whole container is now how the evaluator always behaves. ResetToDefault is called with a single false. The old named arguments (no save, no assignment copy, no strict null check, reset the estimation) go away, so I must check that the new single-argument form still drops the estimation for volatile values. CopyFrom now takes copyAnnotations, which matches the annotation-based model, for example RelationOfRefsAnnotation copies sharing their group. EnsureVirtualVariables loses needToRecreateVariables. In its new form it adds missing variables with a default value and skips declarators unless ensureVariableDeclarators is set, so the OR path will probably no longer carry declarators over from `to`.

Tests should cover several things. Copying one container into another should copy values, carry annotations and set Parent to the source value. The OR with ensureVariables should end with both sides holding the same variable set. A volatile expression's variable should end with a default value.